The image-to-toolpath routine in this Grasshopper component has become hard to read. It copies inputs such as MaxWidth and Gamma into local aliases for no reason, and it compares the document's absolute tolerance against a bare floating-point literal whose meaning is not obvious. Two locals have names that say nothing useful. One is a threshold offset whose name looks like a typo; the other is a sharpening factor passed to the row and column builders. Please tidy this code so it is easier to maintain. Generated paths must stay exactly the same.

The solve routine clamps Level to the 0.0 to 1.0 range. It then copies MaxWidth into maxw and Gamma into gamma, picks a tolerance from the active Rhino document, and loads a scaled 24bpp bitmap. After that it blurs, applies gamma, runs auto-contrast and Otsu thresholding, and builds strip paths row by row or column by column. None of this is wrong. The problem is readability. The aliases maxw and gamma are each read once or twice and never reassigned, so they only add indirection. blurRadius is different, because it holds a clamped value, so it has to stay.

The tolerance check compares ModelAbsoluteTolerance against 2.3283064365386963e-10. That is a magic number. Its value matches RhinoMath.ZeroTolerance, so naming the constant keeps behaviour the same and tells the reader that the check is "is the doc tolerance meaningfully nonzero". Using it needs a `using Rhino;` at the top. I could write Rhino.RhinoMath inline, as the code already does with Rhino.RhinoDoc. A using directive is cleaner, though, and it doesn't conflict with the existing Rhino.Geometry import. I leave the RhinoDoc line as it is, because rewriting it isn't needed. Before relying on the match, I should check once that RhinoMath.ZeroTolerance really has that value in the RhinoCommon version this project targets.

The two renames are cosmetic. besoDelta is the amount added to or subtracted from the Otsu threshold, depending on whether the foreground is dark. Its role is a bias, so biasDelta is the honest name. Its three values stay as they are: 18 when the smaller class fraction is above 0.55, 10 above 0.40, otherwise 4. The variable `shaped` is 0.30 + 0.55·Level, capped at 0.90, and it is passed to BuildRow, BuildRowReverse, BuildCol and BuildColReverse. I call it sharpK, because it acts as a sharpening coefficient next to edgeK. The name "shaped" collides conceptually with power, which is what actually shapes the curve. Every call site in the row loop and the column loop must take the new name. If I miss one, the build fails, which is an easy catch.

I considered going further. The builders' parameter names could be renamed, or the stepped bias table could be pulled into a helper. I'm keeping scope tight, because the aim is clarity with zero behaviour drift. Touching the builder signatures widens the review for no real gain. The builders' own parameter names still need a look to see whether they match, but that can come separately.

On edge cases, inlining MaxWidth and Gamma is safe only if those members don't change between the original read and the later uses. They are component inputs set before solving, and within the method they are read at points close together. Still, if they were properties with side effects, reading them twice would matter. I should check that they are plain fields or auto-properties. The gamma test Math.Abs(Gamma - 1.0) > 1e-9 and the GammaLUT call now both read Gamma directly, and they see the same value.

For testing, the key property is bit-for-bit identical output. I would feed a fixed image with fixed Level, BlurRadius, Gamma and MaxWidth settings through the component before and after the change, and compare the point lists of the resulting curves. I'd cover both orientations, dark and light foreground so both bias signs run, a Level high enough to hit the 0.90 cap on sharpK, and a document with tolerance at or below the zero threshold so the fallback of 0.001 is used.